The method in CollectionSlotObject that builds a collection icon holds the spawned prefab in a one-letter local named `v`. Anyone reading the sizing, positioning and tinting steps has to trace back to see what `v` is. The local should get a name that says it is the instantiated icon object. Behaviour stays exactly the same. This is part of a wider cleanup of unclear names.

The method runs only when `collection` and `GS.Player` are both set. It instantiates `collection.GetPrefab()`, parents the result under `icon.transform` and sizes its SpriteBase to 64 or 128 depending on `DeviceManager.isScreenHD()`. It moves the object 0.2 units toward the camera and tints it: grey and opaque if the player already has the collection, white at half alpha if not. Then it returns the object, or null when the guard fails. All of this is done through `v`, which tells the reader nothing. I am renaming it to `instance` because that matches what `Instantiate` returns and reads naturally next to `icon`. A more specific name like `iconObject` would be easy to confuse with the `icon` field.

This is a rename of a local only, so nothing outside the method is affected and no callers need to change. The same cleanup renames `actionWhenHided`, `DesabledTab` and the anonymous delegate parameters elsewhere. I must update every use in the method, including the return, or it won't compile. Each statement must stay identical apart from the name. No new test is needed. Any existing check on the returned object's size, position and tint should still pass unchanged.